The vault code mini-game (area F, item F2) has no test. Nothing checks that each attempt is coloured correctly (green for the right place, blue for a digit that is elsewhere in the code, red for a digit not in it). Nothing checks that five misses clear the board while keeping the same code, or that the right code ends the level. The existing area F tests also fail whenever the game logs its own errors, such as no ad being ready, even though nothing is wrong. Those tests should fail only on real exceptions.

The area F tests for the tutorial steps (F6), level messages (F7) and the bonus level each end by asserting that `Host.Errors` is empty. That is too strict. The game writes error logs of its own in normal play, for example when no ad is ready, and such an entry is not a fault. I want the tests to fail on exceptions and ignore the game's own messages. So I will use a small shared check that fails only if some entry starts with "Exception", and it will print the whole error list on failure. It replaces the empty-list assertion in all three existing tests and serves the new one too. I will not pick out the ad message by its text, because that would break as soon as another harmless log appears.

The main need is an F2 test for the vault board, a `SequenceGame`. It needs a scene to run in, so the shared scene helper gets a `VaultBoard` builder. The builder makes an inactive board far below the level with its own camera, digit keys "0" to "9", "Del", "Submit", four entry slots, five rows of attempt renderers, a cursor and a `TextMesh`. It fills `digitsMaterials` with ten digit materials plus one named "Blank". The test presses keys through `Scene.Click` using the board's `minigameCam`. Once the board is active, the test also checks that no HUD is present.

I will not read the secret code out of the component. The test finds the code the way a player does, by reading the `_Emission` colour on each attempt cell. Guess k enters (i + k) % 10 in slot i, so over ten guesses every slot meets every digit once. A green cell therefore fixes that slot's digit. This tests the feedback itself rather than trusting internal state. It also confirms that the code stays the same after the board clears: digits found in one round of five and digits found in the next must combine into a code that is accepted.

The loop must cover a few edge cases. The first guess may be the code itself, so an all-green row ends the loop early with a win, and the final entry is then skipped. Otherwise the loop runs until every slot is found and at least five tries have been made, so the clear always happens at least once. The row index wraps with tries % 5. On the fifth row the test expects "Access Denied.. Try Again". After two seconds it expects the text hidden and the first cell back on the "Blank" material with a clear emission. The material name check uses a prefix of "D" plus the digit plus a space, because the game probably works on an instanced copy whose name gains a suffix.

The first guess is 0, 1, 2, 3, so slot i holds digit i. That lets me check its colours after the fact against the code found: green where code[i] equals i, blue where the code contains i elsewhere, red otherwise. I should still look at how the game handles repeated digits, since the blue rule with duplicates is not something the test decides.

Finally, the test enters the code if it has not already won. It expects "Access Granted" and no `LevelComplete` object yet. After two seconds it expects the board inactive, `LevelComplete` present, the game not paused, and no exceptions logged.